The currency strip in the title bar always shows gold and diamonds, but bound diamonds appear only when a screen happens to set them as its cost type. Players should always see their bound-diamond balance alongside gold and diamonds, without a duplicate entry on any screen.

Right now the refresh clears m_HuoBiTable and always calls AddHuoBiItem for CostType.JinBi and CostType.YuanBao. It then adds m_CostType as a third item when that value is not None and is neither of the first two. So bound diamonds (CostType.BYuanBao) show up only on a screen that sets them as its cost type. I want them in the fixed set instead, so I'll add a third unconditional AddHuoBiItem(CostType.BYuanBao) right after the other two.

Once BYuanBao is always added, the extra-item condition must exclude it as well. Otherwise a screen whose cost type is BYuanBao would show it twice. I'll update the doc comment on CostType to say that gold, diamonds and bound diamonds are always shown. It should also note that the shops pass None for those three. I still need to check that the shops pricing in bound diamonds actually pass None or BYuanBao rather than relying on the old behaviour.

A test should confirm that a None cost type produces three items, that BYuanBao produces three with no duplicate, and that some other currency produces four.